The PCI config-space register wrappers are full of `(uint)` casts around expressions that are already `uint`. This covers the status register setter and the bit-field getters and setters of the BAR-style registers and the subsystem ID register. The casts add noise, make the mask-and-shift logic harder to read and review, and probably trigger redundant-cast hints from the IDE or analyzers. Please remove them so the field accessors read as plain bit arithmetic. Every field must read and write exactly the same bits as it does now.

Each register class keeps its raw contents in `val`. Every accessor either extracts a field with `(val & mask) >> shift` or inserts one with `(val & ~mask) | ((value << shift) & mask)`. The status setter near the top works the same way: it takes `value`, reads the 32-bit register at `os - 2`, and merges the status half into it. Every one of these results is wrapped in a `(uint)` cast. If `val`, the masks and `value` are all `uint`, each cast converts a `uint` to itself. C# keeps the result `uint` for `&` and `|` on two `uint` operands, for `~` on a `uint`, and for `<<` with a `uint` left operand. So the casts do nothing beyond cluttering already dense lines.

The main risk is a premise I have to check before removing anything: the operand types. If any mask such as `maskBA`, `maskPF`, `maskTP`, `maskRTE`, `maskSSID` or `maskSSVID` is declared as `int`, then `uint & int` promotes to `long`. In that case the cast is doing real narrowing, and without it the code fails to compile. The same holds for `value` in the status setter, which was cast explicitly; the property type needs confirming as `uint` there. So I verify each mask declaration and each property type first. Where a mask is `int`, I make it `uint` rather than keep the cast. Related files probably deserve the same look for similar redundant casts.

I am leaving the expressions themselves alone: no new helper for field extraction and no reformatting into a shared accessor. A generic bit-field helper would touch every register class and change call shapes. That is far more than this cleanup needs, and it makes behaviour equivalence harder to review. The parentheses stay as they are. This includes the unparenthesized forms in the subsystem ID and second BA setters, where `<<` binds tighter than `&` and `&` binds tighter than `|`. Precedence then gives the intended `(val & ~mask) | ((value << 16) & mask)`, so dropping only the outer cast changes nothing.

Edge cases are the same as before. The SSID setter still discards input bits that fall outside the mask after the shift, as its comment says. TP still accepts a 2-bit value shifted to bits 1 and 2. The BA accessor that returns the shifted field still differs from the one returning the masked address. The status setter still keeps the command half of the word it reads back, so write-1-to-clear status bits are handled as before.

A test should pin down bit-exact behaviour rather than the cleanup itself. For each register class: set each field on a known `val` and check that only that field's masked bits change. Read the field back and check it round-trips. Check that out-of-range inputs, such as an SSID above 16 bits, are truncated by the mask. For the status setter, use a fake hardware access to confirm that the command half of the value read back is preserved in the written word.